In the visual editor, the compound editor's top panel does not remember its layout per visualisation. Each time a visualisation's editor opens, the top panel's visibility, the splitter position and the selected tab are not what the user last left for that object. Users want the editor to come back as they left it, object by object. A visualisation whose layout was never saved should open with the top panel hidden.

This options helper already keeps per-object editor settings in APEnvironment.OptionStorage. Keys are built from KEY_PREFIX, a setting name and the object guid, as the zoom factor is stored under "ZoomFactor." plus the guid. Nothing similar exists for the SplitContainerEx that holds the compound editor's top panel, or for the TabControl inside it. So there is nothing to restore from when the editor is opened again.

I'll add a store and a restore method next to the zoom ones, using the same key scheme. The store method saves three values: whether the panel is shown (the negation of Panel1Minimized), SplitterDistance, and the tab's SelectedIndex. The restore method reads the shown flag through GetBool. If that flag is false, or was never stored, the panel is minimized, but only when it is not minimized already, so MinimizePanel1 is not called twice. After that it returns, leaving the splitter distance and tab alone. If the flag is true, RestorePanels runs first. Then the saved distance is applied only if it is a positive int, and the tab only if it is an int in the range from 0 to below TabCount, so bad or old values do nothing.

The editor still has to call store when it closes and restore when it loads; those call sites need a look. Tests should check these cases: an object with no saved state opens with the panel hidden; a saved state comes back with the same panel visibility, splitter distance and tab; a saved tab index out of range for the current tab count is ignored.